Several Dispose(bool) overrides in TorreVio contain empty try blocks whose finally only calls base.Dispose with the same flag. This adds noise and hides the real cleanup path. The wanted outcome is Dispose overrides that plainly show what they do, with disposal behaviour kept as it is today.

Each Dispose(bool disposing) override in this file branches on disposing. Each branch runs an empty try followed by a finally that calls base.Dispose(true) or base.Dispose(false). An empty try can never throw, so the finally always runs and the call happens exactly as if it stood alone. The try/finally has no effect except on readability. I'll drop it and keep the direct base.Dispose call in each branch. Each call still passes the same flag as today, so the branch structure, argument and order stay the same. I'm keeping the if/else even though both arms could collapse to base.Dispose(disposing). That keeps the change purely mechanical and easy to review.

The same empty-try pattern appears in sibling classes. It shows up around m_pNativeImpl.Dispose() and as a trailing empty finally after m_pFrame.Dispose(). Those get the same treatment so the code base stays consistent. Nothing observable changes. Existing tests should confirm that disposing with true and with false still reaches the base class once.